The loops in the TicTacToe form that walk through `this.Controls` use misleading variable names. The loop variable is called `column`, and in the theme-switching code the label cast is called `cell`. Neither one stands for a column or a cell. They are just controls and labels on the form. This makes the reset, end-of-game and theme-toggle code harder to read, and it suggests a grid structure that isn't there. Please rename these variables so the names say what they actually hold. Behaviour must stay exactly as it is now.

Several methods in this form clear the table, and one toggles the theme. Each of them loops over `this.Controls` with `foreach (Control column in this.Controls)`. Inside the loop it casts with `as Button`, and in the theme switch also with `as Label`, and checks for null before doing anything. The iteration variable is any control on the form: buttons, labels, whatever else is there. So `column` is simply wrong. In the `BlackWhite` and `Colored` branches the label is stored in `cell`. That is confusing, because the real grid cells are the buttons, which the code filters with `Name.Contains("pos")`. A reader could easily think `cell` refers to the board squares when it's actually `turnLbl`, `statusLbl` and the other labels.

The fix is a pure rename. The iteration variable becomes `control` everywhere it appears, which is at least the three clear-table blocks, the reset block, and both theme branches. The label variable becomes `label`. I'm keeping the `as` plus null-check pattern rather than switching to `OfType<Button>()` or pattern matching. That keeps the change purely cosmetic and easy to review, and the theme loop needs both the label and button casts on the same control in one pass anyway. Renaming `cell` to `label` doesn't shadow anything inside those loops, because the labels are referenced by name through `label.Name != "turnLbl"`, not through a field called `label`. Still, I should check the file for any member named `label` or `control` that the new local names could hide. The `turnLbl` exclusion in the BlackWhite branch and the colour values must stay untouched.

There is no logic change, so there's nothing new to test. The check is that the project still compiles and that the existing behaviour holds. Resetting the board should still clear the buttons. Toggling the theme should still recolour the labels to blue, except `turnLbl`, and turn them back to black.